In the overview option settings view model, the private field that holds the name a settings set is stored under in the service is called `_saveAsName`. The name suggests a "save as" target. In fact the field holds the old, persisted key until Save. That misleads anyone reading the rename and save flow. Please rename the field so it reads as the stored name, with no change in behaviour.

The field is set to `settingsSet.Name` in the constructor. On Save it is passed as the old key to `_settingsService.UpdateSetings` next to `_currentName`, so the service can replace the entry under its old key. After that it is reset to `_settingsSet.Name`, so the next rename starts from there. The other write path passes it as both the old and the new name, which writes the model under its stored name and ignores pending name or default edits. The doc comment already calls it "the name the set is stored under". The name `_saveAsName` says the opposite: a destination rather than the current key. That is easy to confuse with `_currentName`, which is the real pending name.

I'm renaming it to `_storedName` to match the comment, and updating every use: the constructor, both `UpdateSetings` calls and the reset after Save. It is private, so nothing outside this class can refer to it. I'm leaving `UpdateSetings` misspelled as it is, because that belongs to the service. Behaviour stays the same. Existing tests should still pass that cover a rename followed by a second rename, and saving without pending edits.